The month-year helpers such as GetMonthYearName and MonthYear are now reached through CommonFunctions instead of QuameTia. This data access code still calls QuameTia, and it has to follow so that batch-code generation stays consistent with the rest of the solution.

Right now the batch code is built by a string.Format. It takes a prefix of P, S or A from iBatchFor: 0 gives P, 1 gives S, and any other value gives A. It adds the month name from QuameTia.GetMonthYearName(iMnthYear, "MMM") with " - " replaced by "_", and then iSrNo. The controllers and other DAL classes are switching the same calls to CommonFunctions. The PaySalary controller in particular looks batches up by the prefix "S_<month>_" through GetBatchCode. If the two sides formatted months differently, supplementary batch lookups would stop matching. So I only change which class supplies GetMonthYearName here and leave the format string and the Replace untouched. I don't add a wrapper or keep an alias, because everything else in the set calls the new class directly.

I still need to check that this file's using directives resolve CommonFunctions. Its signature with (int, string) also needs checking, since the other call sites pass the same arguments. Any other QuameTia references left in the file need a look too. A test should pin the exact code for each iBatchFor value, for example P_<month>_<SrNo>, with the month text matching what the controller's GetBatchCode prefix expects.